This file's using block still imports many DSS namespaces it no longer uses, such as configuration management, FTP, mail, server, task requests, adaptation, licensing and transcription-data aggregation. That leaves dependencies that look real but aren't, which hides what the file actually relies on. The imports should list only what the code needs.

This file imports DSS.ConfigurationManagementLib, FTPLib, MailLib, OptionManager, ServerLib, TaskRequestLib, AdaptationManageLib, DSSLicense, DSSLicense.Worker and FileOperationLib.TranscriptionDataAggregationAdministrator. The file-operation work now seems to use the dictation, folder and utility libraries, with folder design and file helpers split into their own internal classes. The new folder design class takes its option types from OptionManagement, not DSS.OptionManager. So these imports are probably leftovers. A sibling file is getting the same trim, along with dropping needless this. qualifiers.

I'll keep DictationLib, DictationXMLLib, FolderLib, FolderXMLLib and UtilityLib, plus the Task2 alias. Before removing anything, I still need to check that no type, extension method or attribute in the rest of the file resolves only through a dropped namespace. Ambiguity between two namespaces with the same type name also needs a look. There is no behaviour to test here. The check is a clean build of the project, plus the existing tests still passing unchanged.